Two behaviours lack a test, and the second probably misbehaves today. A negative zone that is held open can drive a magenta block that moves vertically, not only horizontal ones. As the player walks along the zone, that block should follow on its own axis at 0.4 of the player's horizontal travel. Separately, if a translating block is told to move again before its current move ends, the first move must finish and the block must then come back. It must not stall partway or drift. Both matter for level puzzles behaving predictably.

The negative-zone test builds one horizontal magenta block, passes it to Scenes.NegativeZone and checks that it tracks the player's x one-for-one. Nothing checks a block whose movement is MovementDirection.vertical, even though the zone takes several blocks and MoveOnNega knows about both directions. I add a second block at (14, 6) with vertical movement and pass both to the zone. After WalkTo(7), its y should be 6 plus 0.4 times the player's offset from 5. I write that out as an expression rather than a fixed number, so it holds wherever the walk actually stops. Its own outline in MovableOutline then takes the vertical branch. I want the raycast fallback endpoints there flattened to z = 0 so the drawn line stays in the plane.

The translation test reaches a point with the block at (10, 4) and the player at 4. I call block.UpdateTraslation twice in a row, run half a second, and expect the block back at (10, 4). The expected rule is that the first move completes before the second one starts, so two calls cancel out. The likely failure today is that the second call starts a new movement while the first is still running. The two then fight, or the block's target is worked out from a mid-move position and it ends off the grid. The fix belongs in the block's movement code and still needs a look there. The same overlapping-coroutine pattern shows up in MovableOutline.UpdateLineOnRotation, so I stop ChangeLineCoroutine before restarting it.

The test should pin down both the final resting position and that Personaje.instance.puede_moverse is still true afterwards. That guards against a cancelled or overlapping move leaving the player locked.